The plugin's entry class refers to the defense balance module by its fully qualified name, BetterSolarSystem.Balance.DefenseBalance, in five places: the Initialize call, the Shutdown call in the failure handler, the startup log line, Update and OnDestroy. The rest of the file uses short names through using directives. This makes the lines long and noisy and hard to scan next to the similar travel-balance setup above them. I want the file to read consistently, with the same behaviour at startup, on every frame and at teardown.

Right now the plugin's startup code builds a separate Harmony instance for defense balance. It calls BetterSolarSystem.Balance.DefenseBalance.Initialize with the Config and that Harmony instance. If that throws, it unpatches, calls Shutdown and logs an error. It then logs the enabled message, which reads DefenseBalance.Enabled through the same fully qualified path. Update forwards to Tick, and OnDestroy unpatches all three Harmony instances and calls Shutdown. Every one of those references spells out the full namespace, while nearby calls such as RuntimeBalance.Apply and BalancePresets.Current use bare names.

The fix is to import BetterSolarSystem.Balance at the top of the file alongside the existing BepInEx, GalacticScale and HarmonyLib usings, then drop the qualifier at each DefenseBalance call site. I prefer this to a type alias or to moving DefenseBalance into the root namespace. A using directive is the smallest change and keeps the class where it lives, so other files that may reference it are unaffected. The code already follows this pattern for other namespaces.

The one thing to watch is name ambiguity. This file sits in the BetterSolarSystem namespace, and importing BetterSolarSystem.Balance brings in everything in that namespace. If any type there shares a name with something this file already uses, such as Patches or anything from GalacticScale or HarmonyLib, references could become ambiguous or silently bind differently. I still need to look through the Balance namespace for collisions. It is also worth checking whether RuntimeBalance and BalancePresets live there. If they do, they currently resolve some other way, and the new import should not change which types they bind to.

No behaviour changes. The order of the try/catch blocks, the unpatch-then-Shutdown order on failure, and the teardown sequence in OnDestroy all stay the same. A compile check is the main test. Beyond that, loading the plugin should still produce the same enabled log line with the defense flag, and a forced failure in Initialize should still leave galaxy generation active and call Shutdown.